The prompt UI code and its neighbours are hard to read and easy to get wrong. Misspelled member names such as `Prompbank`, `mainTainTime`, `ShowVideReward`, `ShopLeaveOneTimeOfferTip`, `RefreshVideAdsState` and `RebuildGatageCar` mislead anyone searching for them. Locals such as `num`, `num2`, `flag` and `transform` say nothing about what they hold. The video-ad reward types are compared as bare string literals, so a typo would silently skip a reward. I want these names fixed and made descriptive, and the reward types referred to from one shared place. Runtime behaviour must stay exactly the same.

Right now the prompt class in `belviren` works, but its naming gets in the way. The bank prompt lives in a field called `Prompbank` and the maintenance countdown label in `mainTainTime`. The public entry points are `ShowVideReward` and `ShopLeaveOneTimeOfferTip`, and the second one shows a tip rather than doing anything with a shop. Inside the methods, the damage-timer code computes `num` and then `num2`, which are really the remaining ticks and the remaining seconds. The daily-bonus loop uses `num` for the day number and a local named `transform`, which shadows the component property and hides that it is one day's item. The settings refresh names its notification toggle `flag`, while its siblings are `isOpenMusic` and `isOpenSound`. I want every name to state what it holds, and I want no logic to change.

The riskier part is the video-ad reward dispatch. `HandleAction` checks `adsRewardType` against "Type_GoldOrCashShop", "Type_GoldOrCashMode" and "Type_GoldOrCashMainPage", and it calls `ShowUnityAds("Type_Fix")`. Those strings are probably also produced somewhere in `UnityAdsHelper`. If the two sides ever drift apart, the reward handler just falls through and nobody notices. I'll define these type names once on `UnityAdsHelper` and compare against those definitions. An enum would be tidier, but `adsRewardType` and `ShowUnityAds` already pass strings, so shared string constants keep the change small. Their values must be exactly the current literals, or the comparisons will stop matching whatever the helper hands back.

Renaming public members means every caller has to follow. `ShopLeaveOneTimeOfferTip` is called from the top panel's back handling, and that call becomes `ShowLeaveOneTimeOfferTip`. The calls here to `RefreshVideAdsState` on `UIMainPage` and `UIMode` only compile once those classes rename the method too. The main page's own `VideoAdsPlayFinish` and `InitVideoState` call it as well. `RebuildGatageCar` on the garage car has to become `RebuildGarageCar` at its definition and at every call site. `ShowVideReward` is probably called from the ads helper's completion callback, and that still needs a look. While I'm in those files I'll apply the same local-naming cleanup: `topPanel` in the top panel, `RefeshEngineFixTime` becoming `RefreshEngineFixTime`, `carLevels` and `carSelectBtnDic` in the dealer, `CarLevelSelectPrevious`, and dropping the redundant `(Component)` casts on the main page.

There are things I must not touch. The scene lookup paths stay as they are, even though they contain the same misspellings: "Promp_bank", "Maintain_time", "Promp_1_prompt_daily_0" and "TopPanle_TopPanle". Those are hierarchy names in the assets, and "fixing" them would break every `Find`. The same goes for the click-event name strings in `HandleAction`, such as "VideoAdsPromptAssitF". Those names come from the UI objects.

A few edge cases need care. In the daily loop, the renamed `day` is `i + 1`, while the state checks near the bottom still index `m_PerDay_Reward_States[i]`, so the rename must not merge those two indices. In the maintenance code, the arithmetic stays the same: the offset 6000000000L, the division by 10000000L, and the casts. Only the names change. The ads-reward branches also need to check the same conditions in the same order.

Verification is mostly about compilation and equivalence. The project has to build with no remaining references to the old member names. A focused test should pin each new reward-type definition to its old literal value, so the shop, mode, main-page and fix flows still dispatch. Beyond that, I'd check by hand that the bank tip, the maintenance countdown, daily-bonus claiming and the settings toggles behave as they did before.